On the application messages admin page, the Delete and Resend row commands run for any admin user who can open the page, whatever their permissions. They should only take effect for users allowed to delete application messages, so that users without that permission cannot remove or resend messages.

Today the row command handler loads the ApplicationMessage by messageId. If the message exists, it acts on the command name alone. "DeleteMessage" removes the user message links and the message itself and then reloads the list. "ResendMessage" goes on to check the message's StartDate and EndDate. Neither branch consults the user's permissions. The fix is to require AdminContext.IsAuthorized(AdminSubsystem.ApplicationMessages, AdminOperation.Delete) next to each command name check.

I put the check inside the handler, not only on button visibility, because a postback can carry the command even when the button is hidden. When authorization fails, the branch is skipped and nothing else happens. I reuse the Delete operation for resend; whether a better-fitting operation exists still needs a look. Hiding the buttons for unauthorized users would be a separate step. A test should confirm that both commands do nothing without the permission and behave as before with it.